The opening and curtain-wall dimensioning commands refer to shared state and thresholds through short, opaque names such as `asv`, `asc` and `asf`, plus several overloaded `A` methods. Nobody can tell what the minimum punch width or the jamb tolerance means, and reviewing the geometry filters is error-prone. The names should say what each value or method is for. Behaviour must not change.

In this file, each side run starts by clearing a shared static collection called `asv`. The two segment filters drop any segment whose station extent along the axis is `<= asc`. The comments explain what these checks do, but not what the values are. In the other command files, `asc` is plainly the minimum punch or opening width in feet, and it is compared against `WidthMm` in one place, so the unit needs a look. `asf` is a jamb search tolerance. `asv` is probably the set of curtain boundary mullion pairs already used. I am giving them names that say this: `OpeningPunchMinWidthFt`, `OpeningJambSearchToleranceFt` and `UsedCurtainBoundaryMullionPairsV4`. I am also renaming the overloaded `A` methods to descriptive names. Each rename must be done at its declaration and at every use across the partial class, so they all change together.

I am deliberately keeping the comparison operators exactly as they are. The filters here and in the other files use `<=` or `<` to reject and `>` to accept, and the NaN-handling negation stays too. The whole change is meant to be a rename only. I am rewording the comments so they name the constant rather than the letters. A rebuild should compile with no leftover references to the old names. A regression test should confirm that a segment whose station extent is exactly equal to the threshold is still dropped.